The UI test class has become noisy. Small helpers are spread over many lines. Two list-view tests bind a `list` variable they never use, which triggers unused-variable warnings. The insert/remove test repeats the same long Lua probe string twice. The pointer helper advances the engine itself with a hard-coded 1/30 step, when the other tests go through the shared test-game frame helper. I want the file tightened so intent is easier to read, the warnings go away, and simulated input advances time the same way as the rest of the suite. Every test must keep asserting the same values.

`Pointer` sets `Input.mousePosition` and the `Mouse0` key, then calls `Engine.Frame(1f / 30)` directly. That makes it the one place in the class with its own idea of how long a frame is. The suite already has `TestGame.Frames`, so I want clicks to step through that, one frame per pointer event. `Click` then keeps its meaning of one frame down and one frame up. The timestep `TestGame.Frames` uses is probably the same 1/30, but I still need to confirm it. If it differs, anything in the UI code that depends on elapsed time between press and release could act differently. The click tests will show whether that matters.

The other changes are about form, not behaviour. The element-creation helper casts `go.transform` to `RectTransform` twice instead of holding a local. That is a small redundancy I accept, because the cast is cheap and the helper reads as two plain assignments. `Add<T>` and `Pointer` become one-liners, since their bodies are only three statements each.

In the mixed-prefab list test, the tuple from `List(...)` binds `list` and never reads it. I discard it with `_` and keep `content`. Its four `Assert.Equal` calls on the `rows` dictionary become one comparison of an expected array against an array built from `rows["row0"]`, `rows["row1"]`, `rows["row2"]` and `rows["row4"]`. The expected prefab names and anchored positions stay exactly as they are: left at (-50, 0), right at (50, 0), left at (-50, -150), left at (-50, -300). So does the content height check of 450. One cost: a failure now reports an array mismatch instead of naming a single row. I accept that because the rows are fixed and the array message still shows which element differs.

In the insert/remove test, neither element of the returned tuple is used, so I call `List(lua)` only for its side effect. The two Lua probes differ only in the index passed to `GetItemByIndex`. I pull the shared text into a local `probe` constant that reads a global `i`. Each call sets `i` first: `i = 2` after `FillContent(3)` and `Insert(1)`, then `i = 0` after `RemoveAt(0)`. This relies on the Lua chunk running statements in order within one `DoString`, so the mutation, the assignment and the probe's return all happen in a single call. That is simpler than keeping two nearly identical strings in sync.

I need to make sure the leaked global `i` causes no trouble. It lives only in this test's Lua state, which `Lua(ListLua)` creates fresh, so it should not reach other tests. The expected results stay unchanged: -200, 2, -300, 400 after the insert, and 0, 0, -200, 300 after the removal. Those values pin down that the following rows shift and the container resizes.

No production code changes. What the tests must keep proving is identical. Row placement and prefab choice for variable-sized lists, start positions and indices after insert and remove, container size, and click handling driven through the shared frame helper all still need to pass with the same expected values.